The collection helpers in Garvelin.Common's CollectionExtensions (Convert, First, both Find overloads, ContainsMatch and Group) can only be called as static utilities today. So every call site has to read like CollectionExtensions.Find(items, predicate) rather than chaining off the collection. The class name already promises extension-style use, and call sites would be shorter and easier to read if these helpers could be invoked directly on the collection. Existing static-style calls must keep compiling and behave exactly as before: same results, same null handling, same ordering.

CollectionExtensions is a static class, but Convert, First, the two Find overloads, ContainsMatch and Group take their collection as an ordinary first parameter. That means callers cannot write items.Find(...) or list.Group(...). The fix is to mark that first parameter with `this`. The class is already static and top-level, and the methods are already public static, so nothing else in their signatures has to change. Static invocation keeps working as before, and the bodies stay untouched, so behaviour is unchanged. First still returns default(T) for null or empty input. Group still throws on a null key through Dictionary and keeps input order within each group.

I could write a separate wrapper class of extension methods that forwards to these statics. That would double the surface area for no gain. Converting in place is simpler.

The main risk is overload resolution and name clashes. Find has overloads for IEnumerable<T> and IList<T>. As extensions, the IList<T> one is more specific and should win for lists, which matches today's static behaviour. First, Find and Convert, however, are common names. If any caller file also imports System.Linq or some other extension set, a call like x.First() could become ambiguous or bind differently. It probably needs a look through callers, especially where a type already has an instance method of the same name; instance methods win over extensions, so those call sites would silently keep their old binding. First is also reachable on null receivers via extension syntax, and its null check still handles that.

Call sites elsewhere probably move to the extension form. A test should call each converted method both ways and check that the results are identical. It should also cover First on null and on empty input, the IList<T> Find overload being picked for a List<T>, and Group preserving order within each group.